The error-code enum in the Zalvivan.V1 namespace currently ends at Unprocessable (37). The service can report further failure kinds, such as data conflicts, unsatisfied or missing dependencies, invalid input, server errors, packages that are not installed, unsigned packages, or attempts to update a package that cannot be updated. Clients should be able to deserialize these codes and tell them apart, rather than failing or lumping them together.

The enum ends at Unprocessable = 37. Each member carries an EnumMember and a DataMember attribute whose string matches the member name. Any code the server sends that is not in the enum probably fails to deserialize, or ends up as an undefined integer value. I'll append the new members in the same style: DataConflict, DependencyUnsatisfied, GenericError, InvalidInput, MissingDependency, NotInstalled, ServerError, TqcodeUnauthorized, Unsigned and UpdatingNonUpdatableSoftwarePackage. They take the numbers 38 through 47 in that order. Adding them at the end, instead of slotting them in alphabetically among the existing members, keeps every existing numeric value stable. That matters if integers are persisted or sent anywhere. The string values must match the wire names exactly. TqcodeUnauthorized is an unclear name, but I keep it as given so it round-trips.

Other places that switch over this enum, map codes to messages, or list known codes probably need the new cases too, and I still need to check them. A test should serialize and deserialize each new member. It should confirm that each one maps to its exact string, that the numbers 38–47 hold, and that the existing members keep their values.